The level-jobs test that spends all the red paper bombs and then opens the buy-more panel never checks the price that panel shows. The player-facing price for the bomb bundle should be pinned by the test, so a wrong or empty price label gets caught.

Right now the test calls UseRedPaperBoomb on ActivityGamePanel one more time than the starting RedPaper count. It then asserts the count is 0 and the game is in GameState.Pause, sends OnClose to BuyRedPaperBoombPanel, and asserts the game is Running again. So it covers the pause and resume around the purchase prompt, but nothing about what the prompt actually tells the player. A broken price label would pass unnoticed.

I'll read labNotePrice.text from the UIBuyRedPaperBoombPanel component and assert it equals "1元", with a comment that this is the price for the 5-bomb offer. I check the label rather than some internal price value because the displayed text is what matters to the player, and it is what could regress. The assertion has to come before OnClose, while the panel is still open and its label is set. The comparison is an exact string match, so the currency character has to match too. I still need to confirm that labNotePrice is reachable from the test. No other file needs to change.